In the systems menu uwcm00a, the two items that open receivables screen wcr02j2e8 both check access under the code "CR02J2E8-A", even though one opens it in mode "A" and the other in mode "C". As a result, the mode C item cannot be authorised or audited on its own. Permission for mode A is silently applied to mode C, and the record kept for a user shows the wrong program. The mode C item should check access, and record it, under its own code "CR02J2E8-C". Users in companies with security turned on should see that code registered for them.

The two menu events E201V5K2 and E202V5K2 are nearly identical. Each sets AV67CMPrgNom. If AV66CfgAutPrg is "S", each calls S192. If AV19AcesOk ends up "S", each runs wcr02j2e8 from fldcrwp4, and the only intended difference is the mode argument, "A" or "C". E202V5K2, however, sets AV67CMPrgNom to "CR02J2E8-A", the same value as the mode A event. Whatever S192 and the later checks do with that name therefore treats the mode C item as the mode A program. For a company with security on, that probably includes the row written to CMAut. The comments even state that the two events share a program name, so this looks like a copy that was never adjusted.

The fix is to set AV67CMPrgNom to "CR02J2E8-C" in E202V5K2. I could instead build the name from the mode letter, or fold both events into one shared routine. That would be a larger reshaping of code that follows the same pattern as its neighbours, and it gains nothing for one literal. The comments above E201V5K2, and the one beside the mode C call, also need rewording so they say each event uses the program name with its own mode letter rather than claiming a shared one. Existing CMPrg or CMAut data keyed on the -A code for this item may need a look, because sites that granted access through -A will now need -C.

The test should use the real path: a company with CMEmpSeg 'S', one branch, and a user, all under a company code no other data uses. It opens uwcm00a and runs execute with that context. It puts the menu in a state where items can be triggered, then fires "menu383". It asserts that exactly one CMAut row exists for that user with CMAutPrg 'CR02J2E8-C'. The message sink is silenced so dialogs do not block the run, and cleanup runs before and after across CMAut, CMPrg, CmUsu, CMFil and CmEmp.